Several methods on the database interface carry misspelled or inconsistently cased names, such as UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync, AddUAlarmAsync, GetPresenceTimeBookinsgAsync, DeleteUserYearReportDayAsync and UpdateTAskCommentAsync. These names are hard to find, easy to mistype, and read as sloppy. Callers, including this view model's absence-request decision handling, should use correctly spelled names: UpdateAbsenceRequestAsync and the matching fixes for the others. Behaviour must stay the same.

The view model handles an absence-request decision in two steps. It sets AbsenceDecisionType and UpdatedDate on SelectedAbsenceRequest and persists that through _manageDatabase.UpdateAbsencerequestAsync(...).Wait(). It then loads the original request, the one with the same GUID and IsCopy false, and derives an overall decision from the responsibles: Pending if any responsible has neither Accepted nor Declined, AcceptedByAllResponsibles if all accepted, and DeclinedByAllResponsibles otherwise. It saves that the same way. The only problem is the lowercase "r" in the method name, which comes from the interface declaration.

I am renaming the methods rather than adding correctly named aliases. Aliases would keep two names for one operation, and the typo would live on. A plain rename means the interface, the business-layer wrapper, the MySQL and SQLite clients and the test all have to change together. Any other callers, including other view models that update absence presence time bookings or use the other renamed methods, probably need the same edits, and the compiler will point them out. I am leaving the blocking .Wait() and the decision logic untouched. The existing add/read/update/delete test, updated to the new name, should still pass, which confirms the rename does not change behaviour.